On the PVE stage, the NPC dancers exist only on this client, so this simulator already answers each section's result locally instead of the server. After the last section of the song, though, nothing answers for the song as a whole, so the player never gets an end-of-song result for a PVE stage. The end-of-song result should be produced here too. It should give the player's and every NPC's total score, how many sections each of them won and their combo, so the stage finishes like an online song.

The simulator keeps NPC ready notices, and when a section's result arrives it builds and delivers the beat-key judgment and the section result through CCustomMsgProc. It keeps no state across sections, so when the final section ends there is nothing from which to build the song's closing result. The server would normally send that result, but these NPCs are unknown to it. The result has to come from here, and the simulator must keep running figures over the song.

I plan to keep two things between sections. The first is the player's running total, summed from the section score in the message's field 2; the NPCs already report their own totals through GetTotalScore, but nothing holds the player's. The second is a win count per user ID. Each section, the player starts as the leader, and an NPC takes the section only if its GetSectionScore is strictly higher. On a tie the player keeps the win, and among tied NPCs the earlier one keeps it. After counting, if section + 1 is still below GetSectionCount on the dance mode instance, I return. Otherwise I build a CustomServer_MusicEndResult array: the participant count (1 + npcs), then the player's ID, total, wins and combo (field 8 of the message, probably the combo), then the same four values for each NPC. I pass it to OnMusicEndResult. Users with no section wins get 0. Reset must clear both the wins and the total, or a second song would carry over the first one's figures.

A test should play a multi-section PVE song and check several things. The end result is sent only after the last section. The totals match the sum of the section scores. The wins add up to the section count, with ties going to the player. The result after a Reset starts from zero. The file needs the DanceMode namespace for CDanceModeManager.